The JungleTreeView control, and the shared redraw helpers used with it, call Win32 user32 messages unconditionally. On non-Windows runtimes such as Mono on Linux or macOS, that P/Invoke can fail when the control's handle is created. The tree view should work on those platforms too, simply without native double buffering.

Today OnHandleCreated always calls SendMessage with TVM_SETEXTENDEDSTYLE, passing TVS_EX_DOUBLEBUFFER as both mask and value, before handing off to the base class. SendMessage is a DllImport of user32.dll, which only exists on Windows. On a non-NT platform the call probably throws and breaks handle creation, or at best does nothing useful. The smallest fix is to guard the message with Environment.OSVersion.Platform = PlatformID.Win32NT. I keep MyBase.OnHandleCreated unconditional, so behaviour on Windows stays exactly as it is.

The shared control helpers get the same guard around their WM_SETREDRAW sends. EndUpdateLowLevel still calls Invalidate(True) outside the guard, so the controls still repaint elsewhere. I'm also marking those helpers as extension methods. Any other SendMessage callers in the project still need a look. A test should show that creating the handle on a non-Win32NT platform does not throw, and that the extended style is still set on Windows.